The backing delegate field for the StatesChanged event in the media class is called `u`, a single letter that tells a reader nothing. The same field is just as opaque in the audio, info and advanced display classes. That makes the lock-free add/remove accessors and the notification in the MediaInstance setter hard to read and review. The field should get a descriptive name so its role as the subscriber list for state-change notifications is obvious. Behaviour must not change.

In this class, `u` is the private StateChangedDelegate that stores everyone subscribed to StatesChanged. The add and remove accessors take a snapshot of `u`, combine or remove the handler, and call Interlocked.CompareExchange on `ref u` until no other thread has swapped the field in between. The MediaInstance setter assigns `_MediaInstance` and then calls `u?.Invoke` so the GfxUIWindow hears about it. Nothing here is broken. The problem is only that a one-letter name hides what the field is, especially inside the CompareExchange calls.

I'm renaming `u` to `mediaStatesChanged`. This matches the names going into the sibling classes: `audioStatesChanged`, `infoStatesChanged` and `advancedDisplayStatesChanged`. I considered turning this into an auto-implemented field-like event. That would throw away the explicit CompareExchange loop the classes share, which is more than a rename, so I'm keeping the accessors as they are. Every reference to the field has to change: the two snapshot reads, the two `ref` arguments, and the invoke in the setter. Missing any of them is a compile error, so the build will catch it.

The field is private, so subscribers using StatesChanged are unaffected. If this class has a Clone that copies the field, the way the audio and advanced display classes do, that copy needs the new name too. I still need to check for one. A test should subscribe a handler, set MediaInstance, and confirm the handler gets the new instance. It should also confirm that after unsubscribing, setting MediaInstance again does not call the handler.